The hit sound manager plays a fallback clip whenever a hit lands on something whose tag has no configured sound, so untagged or unlisted surfaces still make noise. Hits on such surfaces should stay silent, and only configured tags should produce a sound.

Right now PlaySound starts from m_defaultClip ("the sound when no tag matches"). It loops over m_tagSounds, takes the clip of the first entry whose tag equals the incoming tag, then breaks. After the loop it always calls PlayOneShot, so a miss still plays the default clip. That unconditional play is the cause. I could leave m_defaultClip unassigned and rely on it being null, but the field still invites someone to fill it in, and it still calls PlayOneShot on a miss. So I'm dropping the field entirely and calling PlayOneShot inside the match branch. First-match-wins with break stays the same, so duplicate tags still resolve to the earliest entry.

Any scene or test that sets m_defaultClip has to stop doing so. The combat test that builds a HitSoundManager passes it today and needs that argument removed. I should also probably check the serialized scene and prefab data for a leftover reference. A test should pin down two things. A hit on the configured tag plays that tag's clip once. A hit on an unlisted tag plays nothing at all.